In the stall owner dialog, when an admin clicks the worn toggle on an order card, the button label still shows the old state. The flag does change and gets saved, but the admin cannot see the result. The card should show the current worn state right after each click.

Right now the worn button's label is chosen from `o.Worn` when the card is built, picking between "evrorex:order-worn-on" and "evrorex:order-worn-off". The last argument, `!o.Worn`, is also read at build time. The click handler flips `o.Worn` on the draft entry, resets `orderWear` to -1, plays `Sfx.Press()` and calls `SoonSaveOrders()`. Nothing triggers a rebuild, so the label stays stale until some other action redraws the card. The comment even says the label reflects the flag as it was when the card was built.

The card already depends on `poke`, so firing `poke` after the save is scheduled should make the card rebuild and read the new flag. This fits the existing reactive pattern better than mutating the Plate's text in place. I need to check that firing `poke` rebuilds only this card and does not reset scroll position or other draft state. I'll also update the comment to match. A test should toggle the button twice and check the label and the draft flag after each click.